The enum cleanup across the config UI has reached the bidirectional correction box. This control still refers to the old names for the bidirectional X scan mode, for its label's string resource, and for the message it posts after the user edits the value, so it no longer lines up with the shared enums. It should build against the renamed members. Other parts should learn about an edit through a message that says the left-to-right bidirectional calibration changed, not through a catch-all definition update. Behaviour otherwise stays as it is.

Today the box is enabled only when calibration is open and GlobalConfigDLL.XScanMode_Get() returns EScanMode_X.Bidirectional. Its label text comes from EStringResourceId.BidirectionCorrection. When the user changes the value, bidirectionCorrection_NmericUpDown_ValueChanged_NotifyDP narrows the decimal to float, hands it to DPDataDefinitionDLL.BiDirCali_Left2Right_Set, and posts EMessageIdType.DpDefinition_Update. The shared enums now use shorter, plainer member names: Print_Start, Print_End, PrinterStatus, Offset, Feather, EFeatherMode.Nozzle and others. That means this file has to move to EScanMode_X.Bidirection and EStringResourceId.Bidirection_Correction, or it stops compiling. These two are pure renames, so the enabling condition and the label should behave exactly as before.

The message id needs more care. Switching to BiDirCali_Left2Right_Changed names the exact value that changed instead of announcing a generic definition update. It matches the step correction control, which now posts StepCorrectDetailNozzle_Changed. I could keep DpDefinition_Update, but that would leave this control as the one vague sender. Before I commit, I need to check every MessageProc that handles DpDefinition_Update. If a receiver relied on it to react to bidirectional edits, it probably has to handle the new id too, or those reactions will silently stop. I also update the comment in BidirectionCorrection_Set so it names the new message. That method detaches the ValueChanged handler while loading a device value, so loading neither writes the value back nor posts the message. That guard itself stays unchanged.

A test should confirm three things. First, the box is enabled only when enable is true and the scan mode is bidirectional. Second, a user edit stores the float and posts BiDirCali_Left2Right_Changed exactly once. Third, calling BidirectionCorrection_Set posts nothing, and the handler is attached only once afterwards.